When a user asks for the expenses linked to an accounting-import document that has no expenses, the app opens the expenses screen with no filter, so it lists every expense. A document without expenses should open no expenses screen at all.

In the handler that shows the expenses tied to a document, a failed validation shows its errors. Otherwise the code always builds a frmGastosGrid and sets FiltroExternoList to the gaid values from gastosGrid.resultList. When that list is empty, the filter probably counts as "no external filter", so the screen opens unlimited and shows every expense. The fix is to turn the plain else into a check that resultList has any entries, so nothing opens when it is empty. I'm keeping the guard at the call site and not changing what an empty FiltroExternoList means inside frmGastosGrid. Other callers may rely on an empty list meaning "no filter", and I would need to look at them before touching it. I'll also update the comment to say why the empty case opens nothing.

The test for verGastosAsociadosToolStripMenuItem_Click needs a new case on frmImpContabilidadGrid. It selects document DC-7402, which has no expenses, and clicks the menu item. A timer watches Application.OpenForms for a visible frmGastosGrid, records it and closes it. The test then asserts that no such form appeared. The existing DC-7401 case still checks that the filtered screen opens when there are expenses.